The option-button script is hard to read and maintain. It tests and sets the button's pressed state with a bare literal 4 (and 4u), and its locals have opaque names like uIButton2, uIButton3, flag and item2. Nobody can see at a glance that the number means "pressed", and an edit to one occurrence could drift from the others. I want this script to name the pressed state and its variables meaningfully, with exactly the same selection, auto-reselect and serialization behaviour as today.

USOption runs when its owner's state changes. It returns unless bit 4 is set in the new state. When this button is set and pressed, it clears that bit on every sibling UIButton that also carries a USOption. In the clear path, it scans the siblings and, if none still has bit 4, sets the bit back on its own button so the group never ends up empty. OnSerializeFrom also writes bit 4 from a "Selected" tag. The logic is fine. The trouble is that 4 appears five times with no name, and the locals (uIButton, flag, uIButton2, uIButton3, item2) say nothing about their roles.

I plan to use UIButton.State.Pressed everywhere the literal appears. In the bitwise tests I cast it to uint, since state is compared as an unsigned mask. In the SetState calls I pass the enum directly. This only holds if Pressed equals 4 and if SetState has an overload that takes the enum, or converts it the same way as 4u. Since nothing else is meant to change, I need to check both in UIButton before relying on them. A local constant in this class would be simpler, but it would duplicate a meaning the button type should own.

For the names I'll use button, pressed, sibling and child. The two sibling loops sit in separate scopes, so reusing sibling is legal. Behaviour must stay identical, and a test should pin it down. Pressing one option clears the others that have USOption. Siblings without USOption stay untouched. Clearing the last selected option re-presses it. Deserializing Selected=true or false sets the pressed state to match.